A guest who has turned off sharing of his mod list still sends the host his full list of mod names and versions. He should send his mods only while he shares them. Turning the sharing off should keep his mods private from the host as well.

Right now the guest builds a message for the host and sends it to the master client alone with HostListCode. It starts with a header, and then it appends every entry from Mine() as name|version, each passed through Clean and joined by ';'. That loop pays no attention to Rules.ShareModList. So the setting controls what the guest publishes in his player properties, but this private route to the host still hands over the whole list. I will guard the loop with Rules.ShareModList.Value. The message itself still goes out, so the host keeps learning that this player runs the mod and which version. It just arrives with no entries when sharing is off. The existing route/_hostSentTo logging stays as it is.

A test should show the opposite of the current behaviour. With sharing off, the guest sends "LWMODS#2.2.0#" only to actor 1. After the switch is turned on and the next send happens, the message contains "Lobby Warden|". I still need to check that the host's parser takes an empty list without trouble.